Two tests each carry their own copy of a loop that polls the running processes until one launched by the program appears. The copies have already drifted apart. The test helpers should offer one shared way to wait for such a process, so both tests match it the same way.

Right now, after closing the form, this test polls up to 100 times with a 100 ms sleep between polls. Each time it reads /proc/<pid>/cmdline for every process and keeps any whose raw text contains the path to ExecuteManager.exe under app. The updater test has nearly the same loop, but it first replaces the NUL separators with spaces so it can match "EMupdate.exe restart". I want one static Started method on the Target helper that does the NUL-to-space version and returns the first match, or null after roughly ten seconds. Both tests would then call it.

Normalising the NULs costs this test nothing, because a bare path holds no NUL and still matches as a substring. The helper returns the first hit instead of finishing the scan, which is fine because only one such process should exist. Target needs System.Threading for the sleep. Whether this file still needs its own Threading or IO imports needs a look. The assertions stay the same: the restarted process is not null, and the test then kills it.